The data provider for report categories leaks Firebird resources. The first method never disposes its transaction, and the second leaves its data reader open while it runs a follow-up insert on the same connection. Both should be released promptly so connections don't pile up or fail mid-operation.

In the first method, the finally block disconnects cvSecurity, but internalTransaction is never disposed. Its handle therefore stays alive until finalization, whether the operation commits or fails. I'll dispose it in the finally block just before Disconnect, so cleanup happens on every path. In the second method, fbCommand.ExecuteReader() hands back an FbDataReader that is never closed. After reading ID, the code goes on to build and run an INSERT into LK_REPORTE_CAT while that reader is probably still open on the connection. That is likely to fail or misbehave with Firebird.

I'll wrap the reader in a using so it is disposed even when an exception is thrown. I'll also close it right after pulling ID so the insert runs without it open. I'm not restructuring the whole block, because the id value is all that's needed. A test should run the insert path and confirm it succeeds. It should also check that repeated calls don't exhaust connections, both on the success path and on the exception path.